The event commands in the desktop client check a security element, Events, that no longer matches how permissions are granted. Access is being reorganised around whole modules: profiles, contacts, revenue and events. The other command groups are moving to module-level elements. The event commands must follow, or a user with the events module granted may be refused (or a user without it let in) when they create events, add registrations, browse events or submissions, run attendee reports or print name badges. All event commands should be gated by the events module permission, consistently with the rest.

Today every public event command in this partial of WC_WPFCommands opens with a call to CanExecuteCommand, passing BelreNo.WC_SecurityElement.WC_SecurityElementName.Events and a Boolean. That covers Event_NewEvent, Event_NewEvent2, Event_SelectEvents, Event_ViewPendingEventSubmissions, Event_FindEvents, both overloads of Event_NewRegistration, both overloads of Event_ViewAttendeesReport, and both overloads of Event_PrintNameBadges. The Boolean follows the convention the comment near the top spells out: creating commands pass False, viewing and reporting commands pass True. When the check fails the method simply skips its body.

The need comes from the permission model moving to module-level elements. Across the other command partials, Profiles_Module replaces ebiz_Profile_CreateProfile, Contacts_Module replaces ContactsSecurityElement, and Revenue_Module replaces InvoicesMain and Transaction_PostTransactions. The profile wizard commands already check Events_Module. If the event commands keep checking Events, permissions stay split across two schemes. The wizards would look at Events_Module while event creation looks at Events, and an admin would have to grant both to get predictable behaviour.

The approach is to swap the element argument in every one of these calls to Events_Module and leave everything else alone. I keep the second argument exactly as it is per method: False for the new-event and new-registration paths, True for selecting, finding, viewing submissions, attendee reports and name badges. I could fold the repeated check into one private helper for the event commands. That would hide the creating-versus-viewing flag and make this file look different from its siblings, which keep the check inline. A plain substitution keeps the structure and makes the intent easy to follow.

There are a few edge cases. Both overloads of each command must change together; missing one would leave the EventID path and the picker path gated differently. The EventsUsingVersion2 branches sit inside the check, so both the SPA route and the legacy form are covered by the one swap. Event_ViewPendingEventSubmissions opens frmEventsHT directly and has no version branch, but it is guarded the same way. I also need to check that Events_Module exists on WC_SecurityElementName, reached here through the BelreNo-qualified path while the other files use the shorter WC_SecurityElement path. The two should resolve to the same enum, but that needs confirming.

Other places still need a look. I need to find any remaining references to WC_SecurityElementName.Events, such as menu or ribbon enablement, context menus, or web-side checks. If the old element is left anywhere, the UI could show a command as available and then refuse it, or the reverse. I also need to find whether existing role data maps Events grants onto Events_Module, so current users don't lose access on upgrade. That is a data concern rather than code here, but it decides whether the change is safe to ship.

A test should pin down that each event command passes Events_Module to CanExecuteCommand, with False for create and registration commands and True for the rest. With the module denied, each command should do nothing. With it granted, each should open the expected page or form for both values of EventsUsingVersion2 where that applies. A search-based check that the old Events element no longer appears in command gating would guard against regressions.